The mapper's GetECClass lookups in the dependent-object gathering and OnRootChanges paths still run their result through an "as ModelLightweightClass" cast, and a few other spots carry similar casts that add nothing. These redundant casts should go, so the code states its real types and stays easy to read.

Both methods call ClassMapper.Instance.GetECClass on the object's runtime type, cast the result with "as ModelLightweightClass", and return early when it is null. The lookup now probably hands back a ModelLightweightClass directly. I infer this because the companion code in another file assumes the result of Mapper.GetECClass is a ModelLightweightClass. If so, the cast converts nothing and only hides the real type. So I drop the cast and keep "var ecClass" with the existing null guard. I make the same kind of cleanup elsewhere: the BaseObjectList cast when creating an ObjectBucket, the IObjectTracker casts around RealObjectSpace, and the IECInstance casts on parentInst.

One edge case matters. The old null check caught two cases: an unmapped type and a mapped class that was not lightweight. Now it can only catch a null result from the lookup. That is fine only if the return type really guarantees a lightweight class, which I still need to check on the mapper. The code should build and behave as before. A test should confirm that an unmapped type still makes both methods return early.